The network messages panel no longer compiles against the current UI library, which seems to have renamed or reshaped some parameters, such as the bordered table's row count. It needs to build again and draw its message table exactly as before.

Right now the panel builds its message table with gui.GetBorderedTable and passes rowCount by name, sized to one header row plus one row per entry. Each cell is padded with Padding(horizontal: 4, vertical: 2). The call sites in other files are moving the same way: GetFloat and GetBool now take an explicit default, Button's mainButton becomes primary, and ResizableSplitState drops its named arguments. So the library's signatures have probably changed, and these named arguments no longer resolve. The smallest fix is to follow the new names. I'll pass numRows in place of rowCount and keep the column sizes and TableBorderStyle.Rows(1) as they are.

For the padding I'll pass 4 and 2 by position. This is only correct if the two-argument overload still takes horizontal first and vertical second. I need to confirm that in the library, because if the order is swapped the cells would get 2 horizontal and 4 vertical. A successful build plus a quick look at the table's cell spacing should pin this down.